The member picker and the employee picker controllers each carry their own copy of the same plumbing. That plumbing is the search, pick and close commands, the search keyword property, and the "close then invoke Picked" logic. The copies drift, and every change has to be made twice. I want both pickers to share one implementation of this common behaviour and keep only what actually differs. The employee picker filters in memory, and the member picker asks the view to reload from the first page. The UI bindings and the picking behaviour must stay the same.

Right now MemberPickerController derives from ViewModelBase and builds three DelegateCommands in InitCommand. SearchCommand calls element.Search(). PickCommand casts its argument to MemberRegisterModel, returns on null, closes the element, and invokes element.Picked. CloseCommand calls element.Close(). It also declares a Search string with SetWithNotify. EmployeePickerController does exactly the same with Employee, except that its search filters allEmployees locally. The only real variation is the search action and the item type.

I'll pull the shared part into a generic abstract base, PickerControllerBase<T> constrained to class. It owns the commands, the Search property and the pick logic, and it leaves SearchExecute abstract. The base can't reference either view type, so the constructor takes the close action and a Func that returns the Picked callback. It has to be a Func and not the delegate value, because callers probably assign Picked after constructing the picker. Capturing it eagerly would freeze a null callback. Invocation uses picked()?.Invoke so that an unset callback stays harmless, as it is today. The member controller still keeps its element field because its SearchExecute override delegates to element.Search(), which restarts paging from the first page. The employee controller no longer needs its element at all. Its existing SearchExecute becomes a protected override.

The public names SearchCommand, PickCommand, CloseCommand and Search must stay identical, because XAML binds to them. The now-unused usings for MelveLor.Command and System.Windows.Input go away. A test should check the following. Picking null does nothing. Picking an item closes before invoking. A Picked handler assigned after construction is still the one called. Search on the member picker reaches element.Search(), and on the employee picker it filters by name, number and phone.